When an IDF board with a component height goes through the 3.x IDX round trip, the part's height comes back as zero. The 2.x and newest dialects keep it. The 3.x writer should preserve part heights too, so the test can expect the same 0.5 for every dialect.

The test reads an IDF pair through cwIDFUDT into a UDT, then round-trips it through three dialects: newest, 3.x and 2.x. Each pairs with an expected height. Today the 3.x case expects 0.0, and a comment explains why: the 3.x writer takes a part's heights only from a conductor extrusion, and no reader produces one. So the test codifies a loss of data rather than checking correct behaviour. I want the 3.x entry to expect 0.5 like the others, and I am dropping the explanatory comment, because it describes behaviour that should no longer hold.

The fix itself belongs in the 3.x writer. It should fall back to the part's own height data when no conductor extrusion exists. That code is in another file, and I still need to look at where it picks the extrusion. With 0.5 for all three dialects, the test pins down that height survives identically whichever dialect is chosen.